The pack-slot bound 180 is hard-coded across many rule classes, including the teleport scroll mark and read checks. If the bag size ever changes, these checks quietly go wrong. Every rule should take the bound from the inventory's single definition of its size.

In TeleportScrollRules, both Mark and the marked-scroll read path guard the index with `index >= 0 && index < 180` before reading `inventory[index]`. A slot outside that range counts as empty and gives "teleport_not_scroll". Many other rule classes repeat the same literal: shops, forge, trade, fishing, exp jars, transform, profession books, enchant, drops and skill training. None of them is tied to the inventory itself. I want one named size on Inventory, Inventory.Size, that every check compares against. I could add a local constant to each class, but that only moves the duplication around.

Behaviour stays as it is: an index of -1 or the top bound still reads as no scroll. I need to update the other rule files in the same pass and probably fix up comments that still say "0..179". The forge and drop code also use +9 as a literal, and that can come from ItemInfo.MaxPlus at the same time. A test should check that Mark rejects the indexes just outside the range, -1 and Inventory.Size, with "teleport_not_scroll", and accepts the last valid slot.